The auto-navigation run test only checks steering to the right, so the left side of the lane is never exercised. It also never confirms that auto navigation is still on when W is pressed after tilt is released. Both gaps could hide steering or mode bugs.

Right now the test presses W and checks that the runner rises above y 3 with the navigation look point below it. It then tilts with "tilt 1" for 0.6 s and expects the local x to fall between 10 and 26.01. After that it waits for z to pass 55 and checks naviAcceleration is 1.5. Finally it releases the tilt, pauses 0.3 s, presses W, and waits up to 3 s for autoNavigation to turn off. I want the sideways check to cover the other side. So I flip the tilt to -1 and mirror the range to -26.01 through -10, keeping the same 0.01 tolerance on the outer edge.

The 0.3 s pause is the weaker part. If auto navigation had already ended on its own during that pause, the later Until would pass straight away and prove nothing about W. So I press W right after "tilt 0" and assert autoNavigation is still true at that point. The existing height check and the z range of 68 to 88 should then show that W is what ends the mode.